The parameter of OnSubItemClicked is named `_input`, but it holds a UCSubItem, not a UCInput. Inside the method the loop also iterates UCInput objects named `input`, so the two are easy to confuse. Give it a name that matches its type so the method reads clearly. Behaviour must not change.

OnSubItemClicked takes a UCSubItem called `_input`. It clears any existing input views, then loops over `_input.inputs` with a loop variable `input` of type UCInput and builds one view per input. It then stores `_input` as currentItem and sets the title from `_input.text`. With `_input` and `input` side by side, a reader can easily take the sub-item for one of its own inputs. I'll rename the parameter to `_item`, which matches `currentItem` and the UCSubItem type. I'm keeping the leading underscore so the naming stays consistent with the rest of the class. The same kind of cleanup, replacing unclear local names, is happening in the EFS and RFE code.

This is a purely local rename. Callers pass the argument by position, so UnitConversion and anything else that calls this public method still compile. A caller that used a named argument `_input:` would break, so that's worth a quick search. Every use in the body has to switch to the new name: the foreach source, the currentItem assignment and the title text. No new test is needed beyond confirming that selecting a sub-item still builds its input views and sets the title.